In the parameter summary on the right-hand side, the WE2 Sensitivity row for the "DifferencePotential" WE2 mode shows a raw number. Other modes show the readable sensitivity label. The row should show the same label text in every mode, so users can read the setting consistently.

Today, in case 4 of this summary builder (the DifferencePotential WE2 mode), the Sensitivity row is filled with npv.WE2Sensitivity.ToString(). That prints the stored index or enum value rather than the human-readable sensitivity. According to comments elsewhere, other modes look the value up in GlobalParameter.sensitivity_list, so this row reads differently from the others. The fix is to index sensitivity_list with (int)npv.WE2Sensitivity, the same way those other rows probably do. I prefer that to formatting the number locally, because it keeps one source of labels.

The same pattern appears in the sibling experiment views (cv, be, acv, imp, mcs, cp and others), so they all get the same one-line fix, and the stale comments explaining the discrepancy go away, except the one in cp. One risk is that an out-of-range WE2Sensitivity would now throw instead of printing. A test should check that case 4 yields the sensitivity_list entry for a known index.